The Downloads list can only record finished installs by version and patch, so a failed download leaves no trace there. Game codes are cached per project with a link and an expiry. A code can then outlive a sign-in change, or be fetched again for games that share an audience. Downloads should keep failures with a readable message, and codes should be reused only for the same resource and account.

Today the shared window state keeps three tuples. `_downloads` pairs each key's `ProjectDownloadProgress` with its activity label. `_downloadHistory` holds key, version, a patch flag and a time. `_gameCodes` maps a project key to a code, a download URI and an expiry. The window's shared state describes the history as "finished and failed downloads". That needs a message and a failed flag, not a version and a patch flag. Game codes are tied to an audience resource, with a default one when the game names none, so several projects can share a single code. Keying by project would fetch duplicates, and nothing ties a cached code to the account it was made for.

I'll reshape the tuples rather than add new types, since every reader lives in this window's partials. History entries become Key, Message, Failed, At. Codes become resource to Code, AccessToken, CreatedAt. A cached code is then reused only while the current access token matches, and its age is judged from the time it was made. `_downloads` keeps its shape, but the progress element is named Progress. The activity element stays as it is, because `UpdateDownload` reads `last.activity`. Every reader of the old element names still needs a look so it compiles against the new ones. Tests should check three things: a failed download lands in the history with its message, the history stays within its limit, and a code is reused for the same resource and token but fetched again after the token changes.